When offline-device data is pushed to several panels, each panel's offline list gets the item count worked out from the first panel that has a list. A later panel with a smaller list is asked for more items than it can hold. Each panel should show only as many offline entries as its own list allows.

In SetOfflineTP I loop over TPs, and for each panel whose SO_offline_devs is not null I compute numOoffTPs only while it is still 0. That happens on the first such panel, as Math.Min of that panel's MaxItems and OfflineData.Count. Every later panel then gets SetNumberOfItems(numOoffTPs), and the loop indexes Items[i] up to that count. If a later panel's MaxItems is smaller than the first one's, I ask it for more items than it has. Indexing Items past its size probably throws or writes out of range.

The fix is to keep the shared numOoffTPs and clamp it per panel with Math.Min against so_offline.MaxItems. That value feeds both SetNumberOfItems and the loop bound. I keep the first-panel computation and its AM.Error logging as they are, so the truncation message still fires only while numOoffTPs is 0. I update the comment to describe the new capping. A test should give two panels, the first with a larger MaxItems and the second with a smaller one, and check that the second gets exactly its MaxItems entries and that nothing is indexed out of range.